The conditional steps that emit random and register compares each hand-pick the first element of an operand (Op2[0]) for the random-marker check, and each spells out LEExpr.FBG. I want every step to check the operand as a whole and to refer to the FBG expression the same way, so the code stays consistent and easier to keep up.

Today Codegen in this randomh not-equal step calls ExpressionAssert.IsNonIsRandom on Op2[0]. That means the caller decides that the first element is the one that matters. It then passes LEExpr.FBG as the second argument to the M_QCI_JmpVarNeqDat macro, along with Var4Bit and R_SYS_Random + 1. The sibling steps follow the same pattern: random, randoml and register not-equal, while the mix compares share only the LEExpr.FBG part. So I am moving them all together. The assert should receive the operand itself, and each step should use a plain FBG. That leaves the rule for what a random operand means in one place, not copied into every step. An overload of IsNonIsRandom that takes the operand probably has to exist, and FBG has to be reachable without the LEExpr prefix, probably from a base class or a using. I still need to check both.

The emitted command should not change. It keeps the same macro name, Var4Bit width, R_SYS_Random + 1 address and NumberValue constant. One edge case needs a look: an operand with more than one element, or with none, where checking the whole operand may behave differently from checking index 0. A test should confirm that the Nyasm output matches the earlier output for a randomh != constant compare. It should also confirm that a random-marked Op2 is still rejected.